The bill forms in WorkM name the same bill states in different ways. Viewing appears as Bill_View, View or Bill_Browuse, and adding appears as Bill_New or Bill_Add, depending on which form you open. This makes the forms hard to read and easy to get wrong. It is unclear which spellings mean the same state, and copying code from one form to another can break it. Every form, including the production pause bill and the process exchange bills, should use one set of status names that everyone reads the same way: Browse, Add and Edit. No form's behaviour should change.

This form keeps its mode in BillStatus and acts on it in several places. Sub_OperStatus switches on it to enable or disable toolbar buttons and fields. Sub_AbandonBill asks for confirmation only while adding or editing. The save path sends adds to AddBill and everything else to ModifyBill. Only an edit carries over the old HInterID. After a successful save, an add reloads the saved bill in view status, and an edit only changes the status. The timer tick shows a bill when the status is view and otherwise starts a blank one, so callers decide the opening mode by setting BillStatus before the form appears. Here the states are spelled Bill_View, Bill_New and Bill_Edit.

The trouble is not in this form's logic but in the naming across forms. One of the process exchange forms uses Bill_Add for adding. The production order form uses Bill_Browuse and plain View for viewing, and Bill_New for adding. Anyone moving between these files has to work out that Bill_New and Bill_Add mean the same state. Worse, code pasted from one form into another may name a member that is spelled differently there. I want ClsPub.Enum_BillStatus to offer exactly three states, Browse, Add and Edit, and every form to use them.

One option is to add Browse, Add and Edit as aliases next to the old members. That keeps old code compiling, but the confusion stays. It can also trip a switch like Sub_OperStatus: two case labels with the same underlying value do not compile, so mixing old and new names in one switch would fail. So I rename outright and update every use. Any form that still uses an old name then fails to compile, and the compiler lists the remaining places for me.

I map the names by meaning, not by spelling. Bill_View, View and Bill_Browuse all become Browse. Bill_New and Bill_Add both become Add. Bill_Edit becomes Edit. In this form, FormClosing sets the status to the adding state before saving the grid layout. I keep it as Add so the closing behaviour stays the same. The three states still drive the same branches in Sub_OperStatus, and the save and abandon checks compare against the same states as before. Only the names change. Sub_AbandonBill in one of the process exchange forms combines its two tests with a single |. That is outside this rename, and I leave it alone.

Besides this form, I update the enum itself in ClsPub and every form that sets or tests BillStatus. That includes the production order form and the process exchange forms. Any caller that sets BillStatus on a form before showing it also needs the new names. I still need to check where those callers are, probably in the list or report screens that open bills.

For testing, the main check is that the whole solution builds with no old member names left. On behaviour: opening a form in Browse status should show a bill, and any other status should start a blank one. A new or copied bill should save through AddBill and then reload in view status. An edit should save through ModifyBill under the original HInterID and switch to Browse without reloading. Abandon should ask only while adding or editing, and after confirming it should return to the first bill. A check should also confirm that the toolbar enablement for each of the three states matches what it was before.